The surcharge and line-load routines here still take the wall as a WallResults object. The rest of the calculator now passes walls around as WallAnalysis.WallSolver, which exposes the wall's x position as XCoordinate. The line-load lateral pressure function and both strip-surcharge "vertical stress then Ka" routines need to accept the solver wall directly. Without that, callers cannot hand over the wall they hold, and these routines drift out of step with the sibling surcharge code that already works on the solver. The computed pressures must not change.

Calculate_SH_LineLoads_AtPoint, StripSurcharges_ApplyFromVerticalStressAndKa and StripSurcharges_ApplyFromVerticalStressAndKaTwoWay all declare MyW As WallResults. The line-load function reads two things from the wall. It uses MyW.x to find the surface elevation at the wall through ModMain.Y_Surface, and subtracts MyW.ReturnBottom to get ZGWS. It also compares each active, off-wall load's XPosition against MyW.x to choose between ZGWS and SurfaceZ for HwallActive. If the surface lookup throws, ZGWS stays 0 and is raised to 1 later.

The need comes from the wider move to WallAnalysis.WallSolver. SH_StripLoad, StripSurcharge_ElasticToVerticalThenKa, Surcharge_ApplySVE_toQ and FindMaxElevationWithinInfluenceLine are being retyped to the solver at the same time. On the solver, the old x becomes XCoordinate and L becomes Length. These routines are called with the same wall object and probably forward it into those siblings, so leaving them on WallResults would break the type chain. The fix is to retype the parameter in the three signatures and switch the two x reads to XCoordinate.

I could leave the WallResults overloads in place or add a conversion shim. That would keep two representations of the same wall alive and invite mismatched field meanings. Changing the parameter type is cleaner and matches what the siblings do. I also need to confirm that ReturnBottom exists on the solver with the same meaning. The line-load function keeps calling it unchanged, and FindMaxElevationWithinInfluenceLine uses it on the solver too, so it probably does.

The two strip routines show no direct member reads in the parts I'm editing. Their bodies beyond the header still need a look for any remaining WallResults-only members, such as x, L, or the old spring and pressure array names that the sibling file renames. Beyond that, every caller of these three routines has to pass a WallSolver. Anyone still handing over a WallResults will fail to compile, so I'll let the compiler find them. Although the parameters are ByRef, VB does not require callers to pass a variable of exactly that type; it can copy a converted value in and back out.

Edge cases are unchanged by design. The Try around the surface lookup still swallows failures, so a wall whose XCoordinate lies outside the surface definition still ends up with ZGWS falling back to 1. The <= comparison against XCoordinate keeps loads exactly at the wall on the ZGWS side. A test should build a stage with a sloped surface and a wall. It should place one line load left of the wall, one right of it, and one exactly at XCoordinate, and check that the lateral pressures match the values from the old WallResults path. A second case should make the surface lookup fail and confirm the fallback still applies.